Listing a bank's components fills the component-type column with each component's phase rather than a type. Callers that show or branch on that type get phase strings. Every component the store lists is defined in the library itself, so each should be reported as a local component.

Today ListComponents walks the bank's components and, for each one, adds the name, alias, formula and Id to the output lists. For componentType it adds comp.Phase. The out parameter is called componentType, so its consumers (the public overload that passes e_RegDBKeys.PURECOMP, and probably the main form's component lists) expect a type, not a phase. Every component this store returns lives in the library, so the answer is always the same. I'll add a private constant string "LOCAL" next to TEMPDEP_CORR_COUNT and emit it for every entry, so callers aren't handed a repeated bare literal.

I'm not deriving the type from Phase or Id, because neither one tells a local component from any other kind. I'll update the doc comment to say "types" and explain why the value is LOCAL. Where callers compare against this string still needs a look. A test should open a new library with a few components, list them, and check that every componentType entry is "LOCAL" and that the other lists are unchanged.